A few game behaviours are wrong and need regression coverage. Building0 is not marked static while Building1 and Building2 are, though all three should be. If the player disables every camera in the prefs (camera1 to camera8 set to 0), the next-camera action must not spin forever; it should return promptly and leave the camera count at 0. Pressing C must leave the upward force on every part unchanged. Initialisation should also give the input controller and messaging system their intended world scales.

The initialisation test currently expects the building flags to read false, true, true, which enshrines Building0 as non-static. That is the bug, so I'm changing the expectation so every building must be static. While there, I'm pinning the lossy scale of the input controller's transform to zero and the messaging system's to one. The input controller has presumably no business rendering anything, but I still need to check how the scene sets that up. For the camera cycle, the existing test only walks through enabled cameras. The risk is a loop in NextCamera that searches for the next enabled slot and never ends when none is enabled. So I load level 1, 3, turn all eight pref flags off, run a few frames and call NextCamera on a worker task with a 5000 ms wait. A hang then fails the test instead of stalling the whole run, and CamCount must settle at 0.

In the force test, the parts already have a y force of 50 and an x force of magnitude 30. Pressing C and stepping one frame must leave y at 50 on every part, which catches a key handler that probably resets or rescales forces. I'm asserting only the y component, since the sign of x depends on direction. The production fixes (static flag, the bounded camera search, the C handling) still need writing to make these tests pass.